The spell source files begin with a long list of using directives. Many of them are no longer needed, and some may no longer resolve, such as Runers.Utilities.ArrayHelpers, Tiles, Enums, Rectangles, Runers.Screens, Krypton.Shadows and Edge_Detection. Trim each header to the namespaces the file actually uses so it compiles cleanly and is easier to read.

This spell file imports Runers.Utilities.ArrayHelpers, Runers.Utilities.Tiles, Runers.Utilities.Enums, Runers.Utilities.Rectangles, Runers.Screens, Krypton.Shadows and Edge_Detection alongside the imports it really relies on. The same header block is copied across the spells, which is probably how the unused ones spread. The cleanup is to drop these seven from this file and leave the rest alone, including Runers.Utilities, UberLibrary, Krypton.Lights, Runers.ScreenSystem and System.Collections.Concurrent.

Some sibling spells reference enum members unqualified. Those files need `using static Runers.Utilities.Enums` instead of a plain namespace import, which suggests Enums is a type rather than a namespace. Still, this file probably doesn't use those members directly, so I add nothing here. The risk is a type that only resolved through one of the dropped namespaces. I still need to check for that, for example a tile, rectangle or shadow type. The check that matters is a clean build of the project with no new missing-type errors, and no change in how the spells behave.